Several UI source files, including this one in the SaleFactor.Stone namespace, pull in namespaces that nothing in them uses. Some of those namespaces may no longer exist. The stray imports clutter the headers and can break or slow the build. Each file should keep only the namespaces it actually needs, and nothing should behave differently.

This file imports AccountingSystemUI.Core, AccountingSystemUI.PublicClasses, several Resource.Common sub-namespaces (Attributes, Exceptions, Extensions, Interface), Resource.Accounting.Stone.Common, Resource.Localization.LocalizedControls and UI.Helper. As far as I can judge, none of these is referenced in the body. I keep System, BLL, BLL.CustomClass, BLL.LINQ, the DevExpress grid namespaces, Resource and Resource.CommonClass. Removing the others leaves behaviour unchanged, since a using directive only affects name lookup.

The edge case is an extension method or attribute type that resolves only through one of the dropped namespaces. Such a reference is easy to miss when reading. I still need to check usages carefully, and the compiler will confirm it. The same cleanup applies to the sibling files. In a few of them, BLL.BLLCommon and AccountingSystemUI.Messages become "using static", probably because they are types rather than namespaces, and that needs a look. The test is that the solution builds cleanly and the forms behave as before.